A SystemsTests test makes its own CommLoaderAdapt and initialises it. When it finishes, the loader singleton it swapped in is left behind, pointing at a destroyed object. Tests that run after it can then pick up that stale loader. The test should put back whatever loader instance was there before it ran.

The test first waits for AssetRequests.UpdateCatelogs to complete. It then adds a fresh CommLoaderAdapt to a new GameObject and calls Init(null). In the finally block it removes the listener and calls DestroyImmediate on the loader's GameObject. CommLoaderAdapt probably keeps a private static _instance that gets set when the component is created or initialised. If so, that static now refers to the destroyed component and no longer to the loader the rest of the suite shares. Later tests in the same process would then resolve a dead object.

There is probably no public way to reset that static. So I read _instance through reflection (NonPublic | Static) before creating the local loader, and in the finally block I write the saved value back, after the DestroyImmediate. That order means the shared loader is in place again even if an assertion fails partway through. A neighbouring UI test does something similar for FormSystem's statics, saving its non-public, non-literal static fields and restoring them afterwards. Here a single field is enough. To check it, a test run after this one should see the same instance as before, or null if there was none.